The script storage code for workflow condition hosts reuses the generic local name `obj` for everything that comes back from a scalar query. In one place it is the id of an existing container row, and in another it is a stored source string or a stored binary. The getters also copy the value into a temporary variable just to return it. A reader has to trace each query to tell what the value means. I want these locals to have names that say what they hold and the getters to read plainly. Behaviour must not change.

Four methods in this class call `DbUtils.RunScalarCommand` and keep the result in a local called `obj`. In the two write paths (the source save and the compiled-code save), the query selects `FContainerId` from `t_WfRunScript`. The result only decides between an INSERT and an UPDATE: a null means no row exists for the container. In `GetSourceCode`, the formatted SQL selects a source column such as `FConditionSource`, and a null result returns `string.Empty`. In `GetBinaryCode` it selects a binary column such as `FPdbBinary`, and a null result returns null. Each getter also declares `outStr` or `outByte` before the null check, and otherwise assigns the result of `GetStringValue` or `GetBinaryValue` to it and returns it.

Nothing is broken. The trouble is readability: one name, `obj`, stands for a row-existence probe in two methods and for payload data in the other two. I'll rename it per use. In the write paths it becomes `existingId`, since the null check really asks whether the container already has a row. In the getters it becomes `storedSource` and `storedBinary`. I'll also drop the `outStr` and `outByte` temporaries and return the `DbUtils` conversion directly. I could have converted the probe to a bool or pulled the shared SELECT into a helper. That would change structure for little gain, so I'm keeping the scope to names and the trivial inlining.

For edge cases, the null checks must keep exactly the same meaning. A missing row still returns an empty string from the source getter and null from the binary getter. The comment noting that this matches the empty-container-id case stays accurate. Both write paths must still choose INSERT exactly when no row is found. The FIsDirty semantics in the comments do not change. These are all method-local variables, so no callers or other files need edits.

No new test is strictly needed, but existing round-trip coverage is worth relying on. Saving source for a new container should insert a row, and saving it again should update that row instead of duplicating it. Reading source or binary for an unknown moniker should still return an empty string or null respectively.